The Phone T2 form has NV access controls: an NV item picker that includes a manual-entry choice, a data box, and a restart checkbox. But its write button does nothing, so a user on this form cannot write an NV item. Clicking it should write the hex in the data box to the chosen NV item, the same way FTM Common 1's Write does. If the restart box is ticked and the write succeeds, the phone should restart. The button should turn green or red to show the outcome, and bad selections or bad data lengths should be refused with a message.

The form already has comboNVAccess, txtNVData, chkNVWriteRestart and a cmdWriteNVData button, but the button has no click handler. The shared loader in General fills comboNVAccess with "number, name" entries plus an "FFFF, Manual Entry" line, and it fills this form's combo when FormCDMA1X_PhoneT2Ptr is set. So the items list is ready, and what's missing is the write itself. I'll add cmdWriteNVData_Click and follow FTM Common 1's Write so the two behave the same.

The flow goes like this. First I reset the button color. Then I refuse to go on if nothing is selected, and I take the NV number from the text before the first comma. For FFFF I ask for a decimal location and a byte count, and the data length in bytes must match that count. Stopping when either InputBox comes back empty covers the user pressing cancel. After that, every path checks that the data is at most 256 hex characters and has an even length. NVWrite carries 128 data bytes, so I zero-pad to 256 characters and append "0000". The NV number is padded to four hex digits and sent low byte first.

Restart is offered only for NV writes, so it belongs here and not in a general-purpose path. I send ChangeMode "0200" only when the write's AnsQC is true and the box is checked, so a failed write never reboots the phone. The final color then reflects AnsQC after the restart attempt too. Any exception goes to ErrorHandler, as in the rest of the form.

There are some edge cases. A non-numeric manual entry makes Hex throw, and the catch handles that. Data with odd length or more than 128 bytes is refused before anything is sent. A selection with no comma would make Mid's length go negative, but the loader always adds a comma, so that probably can't happen.

Separately, the loader now also fills FormCDMA1X_FTM1_6050Ptr.comboNVAccess, so that form's combo needs to exist.

A test should check that the HexIn bytes come out right: byte-swapped NV number, data, zero padding to 256, then "0000". It should also check that restart is sent only after a successful write with the box checked, and that the length checks reject odd data and data over 128 bytes.